The Bethesda Plaza diagram has sequence fields with short names like gm and gr. From those names nobody can tell which scene a handler plays. The talk reaction for Malachi and the VIPCell GetAway handler both call into these fields, and the doc comments repeat the same names. Anyone who wires up or debugs the scene has to cross-reference the node comments to learn what runs. The fields should have names that state the scene variable they hold, and the handlers and comments should use those names, so the behaviour can be read straight from the code.

The talk handler point_b490d803_ceba_48a1_8bf7_0b667ee9fb30_In plays gm in its Removed or Held branch. The node comment calls gm the after-taking-pass sequence. The GetAway handler point_7bcc1b97_0ea4_46b5_b872_85b67764d151_In plays gr, which its comment calls the VIPCell GetAway sequence. In both handlers a null field only logs "Play Sequence: null sequence". The fields themselves are declared in the other partial of Diagram_4d43dfdc6eba68d498b9b44b0f230179. There gm becomes sceneVar_Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk_2 and gr becomes sceneVar_Manhattan_BethesdaPlaza_Girl_MalachiLookAtGirlStop_3.

Because the class is partial, this file has to change together with the declarations. Otherwise gm and gr no longer resolve and the build breaks. I rename every use: the null checks, the Play calls and the summary text that names the field. I leave the logic alone. The branch conditions, the null-logging else and the choice not to read localVar_VIPDistracted all stay as they are. Adding a mapping comment on top of the short names would only help a reader who finds it. Renaming the fields also helps the call sites. One odd point: the GetAway handler's new name reads as a girl-look-stop sequence, not a GetAway one. I keep the name the declarations give it and keep the node comment as it is.

These are public serialized fields, so renaming them probably drops any value already assigned in the inspector unless a migration or form-serialization attribute carries it over. Scene assets for this diagram still need a look. Other handlers in this file that use the renamed fields must change too. I should search for every leftover short name. A test should check that the talk handler, in the Removed or Held case, plays the field that holds the after-taking-pass sequence. It should also check that the GetAway handler plays its assigned sequence and only logs when that sequence is null.